In the Mulhint hint controls, the local that holds the player's stored count of free hints is called `num` everywhere. The same name stands for two different things: the free whole-word hint count under "luckhint4_4" and the free letter-hint count under "luckletterhint4_4". That makes the label refresh and the letter-hint purchase path hard to read and easy to mix up. The locals should be named for what they count. Behaviour must stay exactly the same.

In `replaceText`, one branch reads "luckhint4_4" into `num`, the other reads "luckletterhint4_4" into `num`. Each then shows either "x" plus that count or a coin price from `NewCelue.single`. The letter-hint handler also reads "luckletterhint4_4" into `num`. If there is no current popup and the count is above zero, it writes back `num - 1`. If there is a current popup it calls `tyback()` instead, and only with no popup and a count of zero or less does it go on to the coin check against `price`. Nothing is broken. The generic name just hides which PlayerPrefs key a branch uses, so a reader has to trace the string each time. I rename each local to match its key: `freeHints` for the whole-word hint count and `freeLetterHints` for the letter-hint count.

This is purely a rename of method-scoped locals. No other file or member refers to them, and the keys, conditions (> 0), decrement by one, branch order and displayed strings all stay the same. I could pull the key strings out into constants too, but that widens the change, so I leave the literals as they are. There is no behaviour to test. A quick manual check that the label still shows "x" plus the count when free hints remain, and the price when none do, is enough.